The helper methods that fill combo boxes from a DataTable crash with a NullReferenceException when they are passed a null table. That happens whenever the lookup behind a drop-down returns no data at all, and the whole form fails to load. These methods should accept a missing table the same way they accept an empty one. The combo box is cleared and left with no items, and the rest of the population logic carries on normally. A drop-down with nothing to show should never bring down the screen that hosts it.

Each of these combo-box fill routines resets the editor's CodeValueType and clears Items. It then iterates the source table, using either table.Select("1=1") or table.Rows, and builds a ComboBoxItem per row. Two of the routines also check table.Rows.Count > 0 afterwards to fall back to SelectedIndex = 0. Every one of those accesses dereferences table directly, so a null table throws at the loop, or at the count check if the loop were ever skipped. An empty DataTable already works: the loop does nothing and the count check is false. The fix is to make null take that same path.

I could add an early return at the top of each method when table is null. I don't want that, because the code before the loop still has to run: it clears Items and nulls CodeValueType. Code after the loop, such as resetting selectedValue, should probably behave the same as for an empty table too. An early return placed after the clear would need care in each method and would still skip the trailing logic. A smaller change is to substitute an empty source at each point of use. Where the loop uses Select, a ternary gives an empty DataRow array in place of the Select call. Where it uses Rows, I can fall back to a new empty DataTable. The Rows.Count checks get a null guard in front. The control flow then stays the same as the empty-table case.

The edge cases are a null table and an empty table. Both should leave the combo box with no items and no selection forced to index 0. A non-empty table should behave exactly as before. The code between the loop and the count check, which matches selectedValue against items, should fall through to clearing selectedValue when there are no items. I'll check that it never touches table.

Tests should call each overload with null, with an empty DataTable, and with a populated one. Each call should check that no exception is thrown, that Items.Count is correct, and that the SelectedIndex fallback happens only for the populated case.